In the device menu, the phones (companion station) sheet breaks when it is used more than once. Opening it a second time, or tapping for a new QR code, can end in an error instead of a redrawn sheet with the QR's remaining-time countdown under the code. A cashier should be able to open the sheet, ask for a fresh QR and close it as often as needed. Each time, the countdown should be visible and nothing should fail. Pairing a phone depends on this working, so it matters.

When a new QR is asked for, the phones sheet redraws, and the countdown for the code's lifetime (the part with id pos-station-qr-left) is placed again under the code. My best guess is that the sheet reuses the same control instance across redraws and across openings. Avalonia will not attach a visual that still has a parent. Once that control sits in a closed dialog or in the previous layout, placing it again throws. The drawer-reason dialog in OrderTakingView had the same kind of trouble with a reused body, and there the cure is to take the body out of the closed dialog with Ux.Detach before showing it again. I still need to look at the companions sheet code to confirm the cause there. If it is the same, I would use the same move rather than rebuild the countdown each time. Rebuilding would drop the live countdown state, and it would be a different habit from the one the codebase already has.

The test must go through the real path, so I open the shell with its screen drawn and the sheet appears in the window's dialog layer, not as a detached view. The station needs a bridge, so I start a BridgeStandIn on port 0 and pair with its pin before opening the sheet. The loop runs twice on purpose. The first pass covers a first opening plus a redraw. The second pass catches any control still parented from the earlier opening. In each pass I wait until the pos-station-qr-new button shows inside the GarvoraDialog, tap it, and wait until the countdown's content is a TextBlock with non-empty text. Then I tap pos-station-close and await ShowAsync, so the sheet has really closed before the next pass. Any exception thrown while re-parenting should then come out of ShowAsync or the waits and fail the test.